The two BoxItem click handlers, for greyed-out and for already-opened boxes, still open the detail window through the old identifier WINDOW_DEF.BoxDetailWnd. Window calls across the project are moving to the current window names. These handlers should open the daily reward detail window. The BoxItem itself should still be passed in, so the window can read BoxAwardSid and BoxItemIntegral.

Both handlers log a question about what reward the box holds. Each then calls UIManager.Instance.ShowWindow with WINDOW_DEF.BoxDetailWnd and passes `this`. Call sites elsewhere in the project are being moved from old or inconsistent identifiers to names that match the actual window classes. Some of those old identifiers were screaming-case constants or aliases from other classes. The right target here is probably DailyRewardDetailWindow. That matters because the old identifier may no longer resolve to the intended window once the old definitions go.

I am only changing the identifier. The argument stays `this`, because the detail window reads BoxAwardSid and BoxItemIntegral from it. I still need to confirm that DailyRewardDetailWindow's SetInitParams expects a BoxItem as its first argument. A test should click both a greyed-out box and an opened box. Each click should open the daily reward detail window showing that box's rewards and integral.